In the gyro gunsight lead computation, the local variable holding the aircraft's fuselage angular velocity is named `tempGunsightPos`. It is a rotation rate, not a position, so anyone reading or tuning the version 1 lead formula is misled about what is multiplied by time of flight. Give it a name that says it is an angular rate, with no change in behaviour.

Right now the sight copies `aircraft.vFuseAngularLocal` into a local called `tempGunsightPos`. In version 1 it uses the y component for `compuX` and the x component for `compuY`, each multiplied by `targetDistance/bulletSpeed`, passed through `Mathf.Tan` and scaled by `pilotEyeToGunsightDist`. The nearby comment already describes that input as a rate times time of flight, giving 0.1 rad/s as its example. So the name is the only thing that contradicts the math, and it invites someone to treat the vector as a screen offset.

I'll rename it to `angularRate` and touch nothing else. The sign on `compuX`, the swapped axes, the clamping and the easing all stay exactly as they are. The variable is local to this method, so nothing outside it depends on the name, though it is worth a quick search of the method for any other use of the old name. Since this is purely a rename, the only thing a test should confirm is that the version 1 outputs match the current ones for the same inputs.